The update check talks to a fixed placeholder address built into the code, so no build can reach a real update service, and every build tries to check even when no service exists for it. I want the service address to come from a setting, the environment variable named after the product in capitals followed by _UPDATE_URL. When that is unset or empty, the tool should not check at all. Changing the address should take effect on the next check. This matters so that the same binaries can be pointed at a real service, or left quiet, without rebuilding.

Today `ServiceUrl` is a `const` string holding a placeholder, and `ClientFor` builds one `UpdateClient` with it as `BaseUrl`. It caches that client in `_client` and rebuilds it only when the channel changes, comparing channels ignoring case. Because the address is fixed at compile time, there is no way to aim a build at a real service. There is also no way to say "this build has none", so the check always runs against an address that does not exist.

I'll turn `ServiceUrl` into a nullable property that reads the environment variable each time it is asked. The variable's name is built from `Tool.Identity.UpdateProduct.ToUpperInvariant()` plus "_UPDATE_URL", so each tool gets its own setting. In `ClientFor`, the first thing I do is return null when the value is null or empty. The method already returns `UpdateClient?`, so null is the natural "no updates here". I should still check that every caller handles null and says nothing to the user in that case.

I considered reading the variable once into a static field, but then a change would need a restart. Instead I keep a `_clientUrl` beside `_clientChannel` and rebuild the client when either differs. The URL comparison is exact, unlike the channel's. An empty string counts the same as unset, so a variable that is present but blank disables checking rather than producing a client with no base address.

The shared dialog code is changing alongside this, and this file has to follow it. `MessageDialog.AskAsync` now takes `notes:` and `footer:` where it took `details:` and `message:`. Its result is compared against the new `Answer.Confirm` instead of `MessageChoice.Accept`. When `CheckAsync` throws, the fallback result uses `UpdateCheckOutcome.Failed` rather than `NetworkError`. That label is more honest, because the exception there need not be a network fault. I need to look at other users of the old outcome name and of `MessageChoice`.

Tests should pin down three things. With the variable unset or empty, `ClientFor` returns null. With a value set, it returns a client whose base address is that value. The same client comes back while channel and URL stay the same, and a new one appears when the URL changes. Tests must clear the variable afterwards so they do not leak into each other.